The configuration files list still renders each file's active indicator through the older status image control and its own status values. It should use the shared status indicator and status vocabulary that the rest of the web UI is moving to. That keeps the indicators consistent across pages.

Today the code builds tblConfigFiles rows with a StatusImage whose Status is StatusImage.Statuses.Good when Active_Indicator equals YN.Yes and StatusImage.Statuses.Off otherwise. The image is visible only when the ctlFilter_Active filter is set to Yes. The need is consistency. The UI is probably standardizing on StatusImg and a common StatusType enum, so this page should move too rather than keep a page-specific enum. The mapping I intend is Good to StatusType.Success and Off to StatusType.NotApplicable. An inactive file isn't a failure, so NotApplicable fits better than anything error-like.

I keep the visibility condition and the active check unchanged, and swap only the control type and the status values. I still need to check that StatusImg exposes settable Status and Visible properties, and that any remaining StatusImage references elsewhere are handled. A test should pin down that active rows render the success indicator, inactive rows render the not-applicable one, and the indicator stays hidden unless the filter is Yes.